Several event messages in the Pb.CmnSys.Events namespace type their gid fields as Pb.CmnSys.Events.Gid. The shared Gid (and DbChangeType) types probably live in the common Pb.CmnSys namespace, so these references either fail to resolve or expose a type that does not interoperate with the gids used elsewhere. In this message that affects the saved-view gid and the TTX gid. Every such field should use the common Gid type throughout its declaration, accessors, merging and parsing. Callers then get one gid type they can pass between messages, and the event code builds cleanly against the shared definitions.

In this message, SavedViewGid and TtxGid are declared, exposed, allocated in MergeFrom and allocated in the parse loop as global::Pb.CmnSys.Events.Gid. Parsing uses tag 50 for the saved-view gid and tag 74 for the TTX gid. The rest of the event messages follow the same pattern: DeviceGid, WebLinkGid, the EntityGids repeated field and its FieldCodec, and the DbChangeType enum used by ChangeType all point into the Events namespace. The shared identifier and change-type definitions probably belong to Pb.CmnSys. Because of that, the Events-qualified names probably either do not exist or name a separate type that cannot be swapped with the common one.

I could add a Gid type, or an alias, inside the Events namespace so the existing references compile. I'm not doing that, because it leaves two distinct gid types. A value read from one message could then not be assigned to another message's field without copying. So I'm changing every fully qualified reference to global::Pb.CmnSys.Gid and, in the other messages, to global::Pb.CmnSys.DbChangeType. The wire format does not depend on the C# type name, so the tags and field numbers stay as they are. The null-means-absent semantics of the sub-message fields stay as well, and so does the way MergeFrom and the parser create a fresh instance only when the field is null and then merge into it. The field comment above TtxGid still names .cmn_sys.events.Gid. It probably deserves a look against the .proto source so the comment and the generator input agree.

This has to be done in one sweep across all the event messages, including the repeated-field codec built from Gid.Parser and the enum cast in the ChangeType parse case. Otherwise the build stays mixed. Any hand-written callers that construct Pb.CmnSys.Events.Gid or refer to Pb.CmnSys.Events.DbChangeType also need to move, and that still needs a look across the project.

A test should pin down the following. First, SavedViewGid and TtxGid accept and return Pb.CmnSys.Gid. Second, a message carrying both gids round-trips through serialization unchanged. Third, MergeFrom into an empty message creates new instances rather than sharing the other message's objects. Fourth, a repeated tag 50 or 74 in the input merges into the existing gid. It is also worth checking that a gid taken from one event message can be assigned directly to another.